Word wrapping leaves a too-long word uncut when other words precede it on the line, so that word still overflows the width. Very narrow widths can also make wrapping loop forever. Every output line should respect the width where possible, and wrapping must always finish.

When a word does not fit, the loop has two paths. If the word is alone in the buffer, it is cut in proportion and the remainder is retried through i--. Otherwise, after the previous line is handled, the word goes straight into sb with count++ and is never checked on its own. A word wider than maxSize that follows other words therefore reaches the output whole. Rather than duplicating the cut logic, I want to step back with i-- so the same word is measured again against the fresh line and falls into the existing cut path. This depends on the earlier flush having emptied the buffer and reset count; I need to check that, or the retry will loop.

The cut has its own problem. When s1[i].Length * maxSize / size floors to 0, for example a single glyph wider than maxSize, n1 is 0. Substring(0, 0) adds an empty line and leaves s1[i] unchanged, so the retry repeats forever. Forcing n1 to at least 1 guarantees progress, at the price of an overwide single character.

Tests should cover two cases. A long word after short words must come out cut. A one-character word wider than maxSize must end the loop and produce non-empty lines.